When I type SQL statements a key at a time in the editor, the caret often lands in the wrong place after the current line is reformatted. It should end up right after what I just typed, shifted only by whatever the reformatting added or removed before it on that line. Today it drifts forward or backward, so the next keystrokes go in the wrong spot and typing statements by hand is unreliable.

NouvelleLigne and InsertLigne both record mText.TextLength, call Lignes.AddLigne(SelStart, mText.Text), and then set the caret to SelStart plus the change in the length of the whole text. AddLigne, however, already moves the SelStart it is given by the change in length of the line it formatted before the caret. Adding the whole-text delta on top of that counts the shift twice. It also picks up length changes that happen after the caret, which should not move it. The fix is to trust the SelStart that AddLigne hands back and assign it directly. For example, SelStart 40 with that line going from 30 to 33 characters should give 43. The DebLenText bookkeeping then goes away in both methods. I keep the existing failure behaviour: NouvelleLigne still positions the caret after a caught exception, and InsertLigne still skips that.

ArrowMoveOnly keeps the whole-text delta because it does not go through AddLigne's adjustment. Its summary can no longer point to NouvelleLigne, so it should say directly what it does. A test should type statements key by key in the SQL editor, where keywords are left alone while the name is still partial, and check the caret after each key. It should cover a line whose length changes before the caret and text that changes after it.